The Apptio import-entries data set still declares its entry name, entry status and DB connection name columns with the old uppercase string member of AlfaValueType. That probably no longer matches the value-type API the extensions build against. The columns should use the current string type, and the data set's shape and behaviour should stay as they are.

Right now this method adds three columns to dsImportEntries: anColName_EntryName, anColName_EntryStatus and anColName_DBConnectionName. Each uses AlfaValueType.STRING with false as the third argument. After that it builds AlfaDataSetInfo and calls CreateColInfo for index 0 with width 250. The AlfaValueType members seem to be consolidated under mixed-case names. Across the extensions, STRING, PIN and AstString all become String, and NUMERIC becomes Real. So the old spelling is probably what stops this file from compiling, or at least it is out of step with the others.

I'll use AlfaValueType.String directly. A local alias or wrapper would only hide the rename. I won't change the column order or the false argument. CreateColInfo works by index, so the order must hold.

The sibling import-entries handler adds an EntryType column and already has the same swap. Any remaining uppercase members elsewhere, such as DATE, still need a look against the new enum.

A test should pin down that the data set still has these three string-typed columns in this order, and that header index 0 still maps to the entry name.